The shared state in Module1 is almost impossible to read. Flags and values such as le, ld, la, lc, ka, jn, jo, ki, jq, kv, kj, lb, jp, im, ll and kb carry two-letter names, and the only clue to their meaning is a trailing comment on each declaration. Code that checks link validity, connection state, the transport choice, bootloader mode, a pending reset or timeouts cannot be understood without jumping back to those comments. I want every one of these to say what it means where it is used, with no change to how the program behaves.

Module1 holds the state the communication code depends on. BL_Query, ME_Query, Service_Query, Control_Query and _Query return true without transmitting when le is false, and Service_Set, Control_Set and SetTransport return 1 in that case. _Query ignores its adress argument and always uses lb. SetTransport replaces any address other than 255 with lb. ka chooses ETH_Query or ETH_Set over the FTDI path. While jn is set, the reconnect wait is 1 ms instead of 2000 ms. CommSetTimeout writes ll and kb, CommError clears ld, la, lc and le once per failure and stays quiet while jo is set, and SeSoTCP_Run steps im through its listener states using port jp.

The logic is not the problem. The names are. Every reader has to translate ld into "connected to a supported device" and ll into "reply timeout", and the comments in Form1 only make this worse. Lines like "Clearing Module1.jo here cancels a pending reset" or "Flash is only saved if Module1.ld is still set" can only be followed by cross-referencing. So I will give each field a name that states its meaning: isServiceComValid, isDeviceConnected, isWrongVersionConnected, isBootloaderConnected, isEthernetSelected, isBootloaderMode, isResetPending, isTimerComEnabled, isSeSoTCP_Enabled, isBootloader_Running, isApplyLicense_Request, DeviceAddress, SeSoTCP_Port, SeSoTCP_State, ReplyTimeout and TotalTimeout. The free helper rr becomes FreeNativeMemory. Where a name now says what the old comment said, that comment can shrink.

I am renaming public static fields in place rather than wrapping them in properties or adding an accessor layer. Property wrappers would look tidier, but the test fixture probably resets Module1 by walking its fields with reflection and setting every bool field to false. Moving to properties would quietly skip that reset and leave state from one test leaking into the next. Plain fields also keep the initial values exactly as they are: isTimerComEnabled stays true and DeviceAddress stays 1. I leave ke alone because its purpose is still unclear to me, and a wrong descriptive name would be worse than the opaque one.

The main edge case is keeping behavior identical. Every comparison has to carry over exactly, including the mix of `== on`, `== true`, `!= true` and bare tests, the order PAR_Config(2) then PAR_Config(1) before the flash save, and the rule that CommError only acts when the service link is still marked valid. The doc comments that describe the wrappers returning success when the link is invalid, and the unused adress argument, keep their meaning and only get the new name. A rename pass must not slip in behavior fixes.

Beyond Form1 and the Module1 declaration, the bootloader start and close code sets these flags and has to follow, and so do the test helpers and the connection tests that assert on the flags directly. Other files may still reference the old names or call rr. The compiler will flag any reference I miss, but string mentions in comments need a manual search.

The existing tests should keep pinning the observable behavior. After a successful connect over either transport, isDeviceConnected is true and isEthernetSelected matches the chosen path. After a failed link, isServiceComValid is false, the panel is red and the label reads "Communication error with Device". With a wrong firmware version, isWrongVersionConnected is true and isDeviceConnected is false. The TCP fixture should still wait for SeSoTCP_State to reach 1 and then 2 on SeSoTCP_Port. I also want a check that the reflective reset still clears every bool it cleared before.